When the server can't be reached while downloading a profile, the loading popup stays on screen and no message appears, so the app looks stuck. It should close the loading popup and tell the user that the profile could not be downloaded. Also, reopening the popup should not make one tap on submit run twice.

Right now OnAppearing subscribes Submit_Clicked to submit.Clicked every time the popup appears. If the page appears twice, it gets two subscriptions, and one tap runs the handler twice. The handler pushes the loading popup and then awaits CheckProfileInfo() inside the switch statement. The comment says that method only returns codes 1 to 4. If the service call throws, nothing is caught, the switch never runs, and the loading popup stays open with no message. I'll unsubscribe before subscribing, which is simpler than tracking a flag. I'll also wrap the CheckProfileInfo call in a try/catch. On failure it pops the loading popup, shows AppResources.ErrorProfileDownload, and returns. The existing switch then runs on the stored result.

The password-entry popup calls CheckProfileInfo the same way and needs the same guard. The other popups' OnAppearing methods need the same unsubscribe-then-subscribe fix. A test should take the server offline, go through both the profile-number step and the password step, and check two things. The download alert appears. No popup is left open afterwards.